When the exported stock file opens in an Excel instance that is already running, the export throws an error instead of finishing. This is because no process handle comes back to wait on. The export should complete normally in that case. The file stays open in Excel, and the grid is left untouched.

Right now the code starts v_filename with Process.Start and calls VR_instock.WaitForExit() straight away. When Excel exits, it compares FileHashName before and after. If the hash changed, it runs ExcelToData.ImportData, and then it always deletes the temp file. Process.Start can return null when the shell hands the document to a process that is already running, and that is what happens with an open Excel. The WaitForExit call then throws a null reference. I could try to locate the running Excel process and wait on that, but nothing ties it to this one file, and it may stay open long after the user is done. So the simpler fix is to guard on a non-null VR_instock and put the wait, the hash comparison, the import and the delete all inside that guard.

In the null case, nothing gets imported, and the file is not deleted because Excel still has it open. The comment should say so. The code after the block, which re-attaches the ColumnChanged handler and hides storedetailID, still runs the same way either way. A test should cover three cases: a null process (no exception, no import, file still present), a process whose file changed (import, then delete), and a process whose file did not change (no import, still deleted).